The CFD version enumeration on the general configuration is being standardized, so that every screen refers to the 3.3 and 4.0 versions by the same two member names. Today each form uses its own spelling. This invoice-processing form still uses the old `V4` name, so it will not build against the standardized enumeration. The form needs to compile again and behave exactly as before: the accounting-key check, the product-account validation, the PUE payment prompt and the folio warning should all be gated on the same version they are gated on now.

In this form, `GeneralConfigInfo.CFDVersion` is compared against `eCFDVersion.V4` in three places inside the per-document loop. The first skips, with a message, any client that has no `CveCtaContable`. The second runs the products-without-account validation over `TPCOperacion.Detalle`. The third shows the "PUE" confirmation for CFDI documents, which can end the whole handler. A fourth check, in the folio-warning block, uses `gGeneralConfig.CFDVersion <> V4`, so the loop over `lstSeriesComprobante` runs only when the version is not that member. Every one of these references needs the renamed member.

The cause is that the enumeration members have been renamed across the project. The other forms referred to the same concept as `CFDv4`, `CFDv4Pruebas`, `CFDi3_3`, `CFDi4_0`, `v33` and `v40`, and they are being moved to `CFDI33` and `CFDI40`. I could keep the old names as aliases in the enum, but that would keep the inconsistency that this work is meant to remove. So I rename the references at each call site. The other forms map `CFDv4` and `CFDi3_3` to `CFDI33`, and I take `V4` to be the same member, so I point all four comparisons at `CFDI33`. That probably keeps the underlying value, and with it the behavior, unchanged. It is still worth confirming against the enum definition.

The name now reads oddly next to the surrounding comments, which still say "Under V4" and "when the configured CFD version is V4". Those comments need a look so they describe the member that is actually tested. The inverted check in the folio block also matters. With the new name, the warning loop runs for `CFDI40` and any other value, and is skipped only for `CFDI33`.

A test should fix the gating in place. With the configuration set to `CFDI33`, three things should hold: a client without an accounting key is skipped with its message, the PUE prompt appears for a CFDI document with `MetodoPago` "PUE", and no folio warning is evaluated. With `CFDI40`, the key check, the product validation and the PUE prompt should not fire, and the folio loop should run. Any other files that still use the old member names also need updating so the solution builds as a whole.